The message classes use misleading method names. The opcode getter is called Priority, even though it returns the message id and ranks nothing. The buffer deserializer and serializer are called Subscribe and Unsubscribe. Rename them so each says what it does, which helps anyone working on the packet code.

Today every message class exposes three methods. Priority() returns a packet opcode or id, for example PacketOpcodes.Opcode1361 here. Subscribe(AmfBuffer) fills fields from the buffer: it builds Header as a new SnapshotHeader and reads the rest. Unsubscribe(AmfBuffer) writes the fields back out, starting with Header.IsActive, Header.Revision and Offset. In this file, in the class that returns PacketIds.PacketId3152 and in IRankedObserver, Priority also carries a SpecialName attribute, whose purpose is unclear. The observer-style names hide that these are an id, a reader and a writer.

I am renaming them to Id, ReadFrom and WriteTo and dropping the SpecialName attribute from this method, from the PacketIds.PacketId3152 class's method and from the interface declaration. I prefer a plain rename over adding aliasing wrappers because wrappers would keep the confusing names alive. The rename has to reach every implementer and caller at once. IObserver probably declares the read and write pair and needs the same rename, which still needs a look. Comments that mention Subscribe or Unsubscribe need updating too. Method bodies must stay byte-for-byte the same, so a round-trip test should confirm that WriteTo followed by ReadFrom restores fields and that Id returns the same opcode as before.